The site-monitor code still calls several helpers by opaque short names: vts, vyt, vxd, vxc, and vwd/vxl in a comment. A reader cannot tell that these fetch a site network or wireless network from an array, delete or insert a view-selector entry, or read and add MRU items. The wanted outcome is descriptive names for these helpers, used the same way at every call site, in comments and in the tests, with behaviour unchanged.

Right now the list-rebuild routine walks the site-net array with vts to get each SiteNet and inserts its name into the list control. The selector refresh trims entries from the end down to the MRU boundary with vxd. It then fetches each CWlNet with vyt and inserts it with vxc. The constructor comment says the MRU size at +160 is read by vwd/vxl, which tells the reader nothing. The logic is fine. The problem is only that the names hide what is happening. I'm giving each helper a name that says what it does: SiteNetArrayGetAt, GetNetworkAt, SiteMonViewSelectorDeleteItem and SiteMonViewSelectorInsertItem. In the comment, SiteMonViewSelectorGetMRUSize and SiteMonViewSelectorAddMRUItem replace vwd/vxl. I'm renaming rather than wrapping the old names in aliases, because two names for one helper would leave readers guessing which one is canonical.

This is a pure rename, so the loop bounds, offsets and casts stay as they are, including the (ayk*) cast on the WlNetArray. The definitions live in other partial-class files and have to be renamed at the same time, along with every caller. The SiteMonitorTests calls to vts, vyt, vxl and vwc also need updating. Other short names in the same area, such as vkd, vke and vjv, are being renamed alongside. The existing tests should keep passing unchanged in meaning. They check that the list shows "Home" and "Cafe", that the MRU order is C, E, D, B with a count of 4, and that the listed-net marking gives 1, 0, 0. A clean build is the main check that no call site was missed.